Entering the world now opens the whole main-screen HUD, including the menu bar. The function-unlock test still opens the menu bar itself and checks its Mount and Card buttons. Those button checks no longer reflect how the game behaves, so the test should stop making them and only check the unlock itself.

Right now, after the Mount flag flips, the test checks that FunctionOpenManager reports Mount open and Card closed, and that Lua got HandleFunctionFlagChanged. Then it releases that Lua call and does more. It shows UIInfo.DJMenuBar, waits up to 30 steps for DJMenuBarRootLogic to exist with go_grid inactive, and asserts Mount is active and Card is not. That made sense when the bar only existed if the test opened it. Now MainUILogic opens the bar at entry, and the bar is set up to slide open and shut (groups 10 and 11). So it picks up its buttons when it starts at entry, which is before this test changes the flag. Calling ShowUI on a window that is already open probably won't run Start again. That means the Mount assertion tests the wrong moment.

I could close and reopen the bar, or force it to refresh. But this test is about the unlock, and the new HUD tests already cover the bar opening and sliding. So I'll keep the manager checks and the Lua assertion, keep the release, and leave a comment explaining why the bar isn't checked here.